The text-drawing routine copies the padding into a short local called `wd` and uses it in the X and Y position math for both multi-line and single-line text. The name says nothing, and a reader has to scroll back to learn it just means the padding. Make the position code say directly that it offsets by the control's padding, with no change in where text is drawn.

At present the draw method reads `this.Padding` into the local `wd`, with a comment explaining that it is the X inset and, for a single line, the Y inset. `wd` is then used three times. In the multi-line loop it sets `drawLoc.X` as `this.Left + wd` plus the line's horizontal alignment. In the single-line branch it sets both `drawLoc.X` and `drawLoc.Y`. The alias adds a name that needs its own comment. Using `this.Padding` directly makes the offsets readable in place, so I drop the local and its comment and write the property at each of the three spots. I keep this refactor narrow and leave the multi-line row-spacing comment about LineSpacing - 4 alone.

This only holds if `Padding` is a plain property that returns the same value throughout the method. It is probably a simple getter, but I should check that it has no side effects and is not recomputed, since it will now be read once per line in the multi-line loop, or twice for a single line, instead of once. Nothing else in the shown code refers to `wd`, but I still need to confirm the rest of the method does not use it. A test should check that single-line and multi-line text land at the same pixel positions as before for several non-zero padding values and alignments.